The order execution summary form is missing several members that its own code and the other order books call, so the project does not build. Callers need to check whether a script is one the program holds, look up a limit-rate column header, open the executed order book with a set of filters and show it, and hand order or trade messages to the book so its rows and totals refresh. Without these, the summary cannot be opened from other windows or kept up to date. The wanted result is a form that compiles and behaves sensibly when these calls arrive.

Today the shared helper class on the form only exposes the utility objects. g_objScript returns modMDI.gobjUtilityScript, and the login details come the same way. The constants class has header names ending with HEADER_TRADE_NUMBER, and the helpers region ends with ShowSum, which just calls UpdateTotalOrder. Other code probably calls members like OpenExecutedOrderBook, FindOrderSummaryandTradebook, UpdateListItems and IsScriptSubscribed by name, and no file declares them. Those references are what break the build.

I want each missing member to be thin and to lean on what the form already has, not to carry its own logic. FindOrderSummary, UpdateOrderExecution, UpdateTotalOrder, lstListView and ctlSearchControl already do the real work. So UpdateDummyTotal and CheckInsertDummyTotal both recompute the total through UpdateTotalOrder, and I do not keep a separate dummy total row in sync. BuildGridDisplay refreshes the list view. RemoveEventHandlers detaches ColumnResizePositionComplete. FindOrderSummaryandTradebook passes the order number, the transaction code and the record helper on to FindOrderSummary, and it ignores the other arguments. IsDisplayonlySelectedAcc returns False, so the book keeps showing every account's orders. FetchNSaveToZALRORO also returns False.

The long OpenExecutedOrderBook overload only stores filters. It builds the eight-slot array FindOrderSummary checks records against: exchange, account, symbol, expiry, strike, segment, market and option type. For exchange, segment and market it takes the names the search control already holds, not the id parameters, because the search control works with names. The same array goes into both m_mstrFilter and m_arrStrFilter, so the two fields share one reference. The parameterless overload shows and activates the form, then runs FindOrderSummary(False, False) against whatever filters are stored. That keeps setting the filters separate from displaying the book.

IsScriptSubscribed needs care. It returns False for any non-numeric exchange, market or token before calling CInt or CLng, and it also returns False when the script master is Nothing. Otherwise it asks GetScript whether the script exists. IsNumeric still accepts values like decimals or very large numbers, which CInt would round or overflow on. That is worth remembering even though normal ids are plain integers.

UpdateListItems reads the symbol from record 0 at the symbol header's mapped position, but only when a record helper is passed. It then hands the row to UpdateOrderExecution. ReturnUpdateString joins record 5 with the field delimiter and does not guard against a missing helper, so callers must pass one. FindStartingItem selects row 0 only when the list has items. The new HEADER_LIMIT_RATE constant follows the naming of the other header constants.

Other pieces go along with this. The main window needs its own missing shared members, and the summary texts and tab heading constants need a home. The bulk modification book's references move to Constants.Orders, and I still need to check that no other file uses the old Constants.Order names. For tests, I would pin that IsScriptSubscribed returns False for non-numeric input and for a null script master. I would check that the stored filter slots come out in the documented order, with exchange, segment and market taken from the search control. I would confirm that FindStartingItem does nothing on an empty list, and that opening the book runs a search with the stored filters.